When a lookup rule fills a page's fields with values, those values are lost before the next request for the same page. Today the session keeps only the attachments a page listed. The form then has no record of what a lookup produced, which trigger values it ran on, or the limits it applied to each field. We want the session to keep these populations per page and per field, in the same way and for the same uqId as the attachments, so later requests can read them back.

SessionVariables is built per uqId and now holds only Attachments, an ImportedAttachment. The attachment list is read from the web session under a name formed from "Attachments" style plus uqId. When there is no session, it falls back to HttpRuntime.Cache, and it returns an empty dictionary when nothing is kept. Lookup results have no matching place. The FieldPopulation type now carries TriggerValues, IsAutoPopulate, precision and character limits, and it is meant to be compared against later requests, so it needs a per-session home.

I'll add a LookupValues property of a nested LookupValueCacheManager, built in the same constructor, with its name "LookupValues" + uqId. I'm mirroring the attachment storage rather than using the new SubmissionCache. That cache is shared across all users and keyed by form or process, while these values belong to one user's page. The shape is a dictionary from page id to a dictionary from field key to FieldPopulation. The field key is the field id, with "(column)" added for a table column.

GetValue must never return null. A missing store, a null id and an unknown page id all return a fresh empty dictionary. Callers can iterate that without checks, but writes to it are not kept. The setter side probably still needs writing, or a check that callers store the outer dictionary under the same name. Tests should pin these down: empty results for a null id and for no store, the session being read before the cache, and two uqIds not seeing each other's values.